The SLG scene the player builds cannot host the village the way the game builds it. It lacks the house and people layers that the tribe is placed on, and it lacks the heads-up bars: the resource status bar along the top and the navigation bars. The prefabs the scene's scripts load are also not registered when the scenes are. As a result, tests put the village together by hand and copy much of the game's setup. Loading the SLG scene should produce the full village through the game's own code, with its bars in place.

Today the scene builder for SLG makes the camera, an SLGgameManager, an AnimationLayer holding an AnimationManager, and a UILayer whose WindowManager is wired to the camera's UIAnchors children. Its comment says the tribe is made by the game, but nothing else the game expects is there. Because of that, the village test helper does not load the scene. It makes its own camera pivot and HouseLayer and PeopleLayer, builds a TribalManager by hand, fills a Background through reflection, calls each manager's initialize, and registers prefabs itself. That copies TribeCreator's work instead of running it, and it can drift from what the game really does.

The fix is to make the scene complete enough that the game's SLGgameManager and TribeCreator can do the work. I add HouseLayer at z 5 and PeopleLayer at z 3, the same positions the hand-built test used. I also call the shared prefab registrations, the system dialogs and the village, inside the scene-registration method, right after the scenes are registered. That way any scene's scripts find their prefabs, and tests no longer need a private copy.

The WindowManager also needs its heads-up parts. The status bar sits under the Top anchor and covers the 13 resources. Its position, button, counter and info arrays are each sized 13, and every counter slot gets a NumberAddAnimation on its own label, plus one for the experience points. I give the counters a small helper that makes the label and points targetLable at it. That field name is spelled that way in the game, so I keep it. Only the counter slots are filled by hand. The position, button and info arrays start with empty slots, and I still need to check whether the generic fill fills array elements or leaves them for the bar's code.

The navigation bars go in a NaviBars object under the window layer: the chat, position, event, slider-panel, store and toast bars. The event and store bars list the child paths their code looks up. The event bar needs a Version TextMesh. The store bar needs its newbie-mission, first-buy, recommended-event and level-event buttons with their titles, notification, day and time labels. The slider panel also carries a SliderPanel filled at depth 1. I use the shared scene-object builder rather than writing each component's fields by hand, because the same placeholder filling already serves prefabs and keeps scene objects and prefabs consistent.

I deliberately leave out dialog handlers. My understanding is that WindowManager passes over a missing handler, but that still needs a look before I rely on it. The mission guide is made by the bars' own code, so I do not build it here.

For tests, the village helper should register the prefabs, start the session, set up the player, load "SLG", and run until a "Managers" object exists with an SLGtribalManager and no TribeCreator is left. At that point the tribe is whole, background included. A test should pin that down: the managers exist, the houses and people sit under their layers, and the WindowManager's status bar and navigation bars are non-null. Tests that added their own dino zoo should probably use the tribe's own first zoo, since the game now builds the tribe's real data.